The doc comments in HalloweenEventMediator say the view component is built in, and notifications are ignored until, "Mediate". The mediator has no such lifecycle step; the component is created in OnRegister. The comments should name the real hook so readers aren't misled about when notifications start being handled.

The field comment on citizenComponentDelegate says the factory runs only in Mediate, so viewComponent stays null until then. The comment on HandleNotification says nothing is handled before Mediate creates the component, or after the event finishes and the component is set to null. The mediators I'm cleaning up alongside this one use OnRegister and OnRemove as their lifecycle overrides. "Mediate" looks like a leftover name that no longer matches anything. I'm not changing behaviour, only the two comments, and the null checks stay as they are.

I'll replace Mediate with OnRegister in both places. I'll keep the rest of the wording, including the part about the component being set to null after the event finishes. I should still check that the component really is built in OnRegister in this class before relying on that. This is comment-only, so there is nothing for a test to pin down, but it should still compile.